The pending bill report overstates what has been collected. When a receipt against a bill is cancelled, its amount still counts toward that bill's received total. Bills then look more paid than they are, or drop out as settled. Cancelled receipts should not count toward a bill's received amount, so the pending figures reflect real outstanding balances.

The query behind sumrec left-joins fo_Bill_mst to FO_rec_Trn on bill number, keeps bills dated between the two pickers, and sums b.Amount per bill as rec, with isnull giving 0 when no receipts match. Nothing looks at the receipt's status, so a receipt with Status 'C' (cancelled) is summed like any live one. A bill of 1000 with a 300 receipt and a cancelled 200 receipt shows rec 500 when it should show 300.

I'll put the b.Status<>'C' condition in the ON clause, not the WHERE clause. In WHERE it would drop any bill whose only receipts are cancelled, or that has no receipts at all, since the null status fails the test. That would remove exactly the pending bills the report exists to show. In the join, those bills still come through with rec 0 via isnull. One catch: a receipt with a NULL Status also fails <>'C' and is left out. I need to check whether FO_rec_Trn ever holds null statuses. If it does, the condition should allow nulls explicitly.

Tests should cover a bill with mixed live and cancelled receipts, a bill with only cancelled receipts (still listed, rec 0), and a bill with no receipts.